The asset browser view models have picked up small bits of clutter that make them harder to read. One comment still carries an old bug number. There is a redundant cast on a value already checked with an `is`. A misspelled temporary variable exists only to be passed on. Similar noise turns up in nearby files. I want these spots cleaned up with no change in behaviour, so the code reads plainly.

In the property getter that finds the parent of the selected node, the code checks `selectedNodeViewModel is FamilyViewModel` and then casts it to `FamilyViewModel` again just to read `Parent`. The variable is typed `BrowserNodeViewModel`. If `Parent` is declared on that base type and not hidden on `FamilyViewModel`, the cast does nothing and can go. I need to confirm that first, because a `new` member on `FamilyViewModel` would change which member gets called. The setter for the category path copies `value` into `categotyPath`, which is misspelled, and uses it only once, so `GetCategoryNodeByPath(value)` is enough. The comment about selecting the top root node keeps its explanation but loses the bug number.

The same sweep covers related files. It drops a cast on `ExploreCommand` and a temporary in a converter. It passes `SummaryProperty.Comments` directly, which depends on a matching `GetProperty` overload existing. It replaces the magic offset 6 with `IconResource.FamilyDownloading_1`, which must equal that value. Existing tests should pass unchanged. A useful one checks that a selected family node still returns its parent category, and that a null category path selects the first root node.